Several client edit forms do not agree on how they name the idle state of the shared edit-mode enumeration, the state in which no row is being added or edited. In this form the checkbox and yearly-radio handlers compare against a member that is out of step with the others. The rest of the forms use other names again. I want every handler to test the same idle state, so the forms build against the enumeration as it stands. Controls should still change only during add or edit, never while a record is loaded for display.

In this form, optYearly1_CheckedChanged, optYearly2_CheckedChanged, chkHasFollowup_CheckedChanged, chkChargePatient_CheckedChanged, chkPatientReminder_CheckedChanged and chkSendEmail_CheckedChanged all start with the same guard. The guard checks that currentMode is not modes.NONE before it clears the other yearly pattern, calls CommonMethods.LockControls on a frame, or marks fields such as cboPatientReminderSeverity as required. The comments give the intent: act only while a row is being added or edited, and leave loaded values alone while a record is being displayed. The trouble is the spelling of the idle member. Other forms test the same idea against modes.Grid or modes.view, so the forms do not agree on one name for it.

I am changing the member only and keeping every guard as it is. Each handler now compares against modes.noneMode, the name the sibling forms are moving to. I am not adding a per-form helper or restructuring the handlers. What they do inside the guard stays exactly as it is, including setting Required to true even when a box is unchecked, which ValidateDetails depends on. The same sweep also touches the recurrence form's handlers, the system-user check in cmPositionChanged, and the TortaraException calls that still pass ResKey.NONE, which now pass String.Empty. I still need to search the rest of the client for leftover uses of the old member names.

One risk needs a check. Where a form used to test modes.view or modes.Grid, that value may not have meant the same thing as the idle state. I need to confirm those forms really sit in the idle mode when they display a record. For this form, a test should show that toggling chkHasFollowup or chkChargePatient in the idle mode leaves the frames and values alone, and that in add or edit mode it locks and unlocks them as before.